When the wheel bonus in WheelSimpleFSM starts, looking up the drawn bet fails, because the values it looks up are scaled by bet per line and nothing maps them to wheel stops for that bet. The bonus should start and land on a stop whose value matches the drawn award, for any bet per line.

Right now the start method sets credits and betPerLine. It then draws a value from wheelValWList for the current scatter count, multiplies it by betPerLine and indexes valueToStopIndexDict[bet] to get the candidate stops. Nothing in this method fills awardValues or that dictionary for the current bet. If the dictionary was built earlier, or never built, the scaled key is probably missing, and the indexer throws. The award values and the value-to-stop map depend on betPerLine, so I rebuild both here, right after betPerLine is stored. I size awardValues to the first row, wheelValues[0], and store each entry times betPerLine. I clear the dictionary and add each stop index under its scaled value. Building a list per key keeps repeated values, which matters because the code counts the options and picks among them.

Edge cases: a bet per line of 1 should still match, and values that repeat on the wheel should give several stops. A drawn weighted value that is not on row 0 would still fail, so the wheel table data needs a look. A test should start the wheel at several bets per line and check that every stop chosen has an award equal to the drawn value times betPerLine.